The how-to-play page does not handle the back button well. Opened from the pause menu, back does not close it as it should. Back should close the page wherever it was opened, from the match or from the pause menu. When opened from the pause menu, the game should stay paused. Resuming should not leave the page open or leave a stale back handler behind.

Today GameCore registers OnTapDismissTutorial with BackNavigation before it shows the static tutorial page, and removes that handler in the dismiss path before it hides the page. The page says whoever opens it handles back. So the pause-menu opener presumably has to do its own bookkeeping. The page's own close button and hide path do nothing about back, so openers and the handler stack can easily get out of step.

I'm moving the ownership into StaticTutorialPage. Show registers OnTapClose only when the page is not already active, so a second Show does not push a second handler. Hide removes the handler only when the page is active. Init now deactivates the page directly, so it does not pop a handler that was never pushed. With that in place, GameCore drops its own register and remove calls, because they would double up. PauseMenu's resume path hides the page so its handler comes off before resuming. A test should drive both routes with Escape. Opened from the pause menu, back closes the page while the pause menu stays up and timeScale stays 0. Resume with the page reopened should close it and restore timeScale to 1. Opened from the match, back should close the page and the match should go on after the countdown.